Several controller and setting forms each carry their own copy of the same combo-box setup code, and clamping an event's operating value to its mode's range only works in one form. The FP33 and other forms need the same clamping without copying the code again.

Right now the FP23 and SRS10A controller forms each have an identical private add_sel. It adds a combo row, fills it from a struct_cmbbox table and selects a value. Event-level clamping lives in a single form: its lvl_range is non-virtual and its txt_evlvl_check calls parent_form.vol_check with that range. I move both into this base class. add_sel becomes protected. lvl_range becomes virtual, with a default that zeroes min and max and returns false, so a form without operating values leaves val untouched. txt_evlvl_check calls that virtual, so each form only overrides lvl_range. I could hand a range delegate to a helper instead, but these forms already derive from this class, so a virtual is simpler.

Other files have to change with it. The form that defines lvl_range marks it override and drops its own txt_evlvl_check. Both controllers drop their private add_sel. Tests should check three things. An overriding form clamps an out-of-range value to its bounds. The base default leaves the value as it was. add_sel selects the given value, or the first entry when the value is not in the table.